The concept tree widget misbehaves in several ways. Clearing its concept model throws instead of emptying the tree. When a concept is found in several places, the highlighted node is not reliably the one nearest the root. Renaming a concept drops the score shown after its name while a score model is set. The fonts the widget holds are never released. The tree should clear cleanly, pick the shallowest match, keep scores visible and free its fonts.

When a new concept model is assigned, the setter removes itself from the old model and stores the new one. It then calls cm.addConsumer(this) before the check for conceptModel == null, so passing null throws before the early return. I move the registration after that check. The search for the nearest matching node has two faults. Every call passes root, cn to getDepth, and I believe from how getDepth works that it takes the node first and the root second, so I swap the arguments at both calls. The loop also updates nearest when it finds a shallower depth but never updates lowestDepth. Later matches are then compared against a stale value, and the last shallower candidate wins rather than the shallowest. A test should place one concept at several depths and check that the shallowest node is chosen.

When a concept's name changes, the root node is set to the bare args.Concept.name and matching child nodes to the bare con.name. When the tree is built, the root also gets a "(score)" suffix whenever scoreModel is set, so a rename loses it. In both rename paths I append "(" + scoreModel.getScore(...) + ")" when scoreModel != null, which keeps the format used at build time. Dispose releases components but not hasItemsFont and hasNoItemsFont, so I dispose both when disposing is true. Related widgets get the same font and consumer cleanup.